When a websocket message or error arrives and the handler is cleared before the main thread runs the queued callback, the client can hit a null reference. The queued work should quietly do nothing if the handler has since been cleared.

OnMessage and OnError run on the websocket's thread. Each one checks that OnMessageAction or OnErrorAction is non-null, then hands a lambda to Routem.RouteActionToMainThread. The lambda calls the delegate field itself, not a captured copy. So the null check and the call happen at different times, on different threads. If something clears the field in between, for example a disconnect or teardown on the main thread, the lambda calls a null delegate and throws NullReferenceException there.

I'll repeat the null check inside the lambda, so it runs on the main thread right before the call. Capturing the delegate in a local before routing would also stop the crash. But it would still call a handler the owner has deliberately removed, so checking the field again is the better choice. I'll keep the outer check so nothing is queued when no handler exists. OnOpen and any close handler should get the same review. A test should queue a message, clear OnMessageAction, then pump the main-thread queue and expect no exception and no call; the same test should cover errors.